The view's stored height comes out wrong whenever its top offset is not zero: it becomes top plus the requested height. Each call with an unchanged height also redraws again. The ruler geometry should be frozen and drawn once per render. It should not depend on the enclosing block.

In the height setter, the guard compares `viewPositionRect.Height` against the incoming `height` but then assigns `viewPositionRect.Top + height`. When Top is non-zero, the stored Height is too large. It also never equals the requested value, so a repeated call with the same height passes the check again and calls `InvalidateVisual` every time. Assigning `height` directly fixes both problems, and the comment needs to say so. Keeping the Top offset and changing the comparison instead would leave the field meaning something other than a height.

In the render method, `geometry.Freeze()` and `DrawGeometry` sit just after a block that advances `quarterBegin` and `lastIncrement`, still inside an enclosing block, and that enclosing block is probably a loop. Freezing there can happen before the geometry is complete, and drawing may happen several times or not at all. I will move both calls after the block so the finished geometry is frozen once and drawn once. A test should check that Height equals the requested value when Top is non-zero. It should also check that a repeated call with the same height does not invalidate again.